The enrolment service no longer builds. Its pieces disagree about how the class and its database context are declared, and the code still uses old names: student cédula, separate minimum/maximum credit limits, price per credit, string "Oportunidad" in history, invoice "Balance", and stored enrolment counts and notes. The service should build and behave correctly with the current model and DTOs. The enrolment detail page also needs the period dates and the enrolment's current invoice, so staff can see what is owed and whether the enrolment can still be voided.

Right now this part of InscripcionService is declared as a plain sealed class with its own constructor and _context field. Another part declares it as partial with a primary constructor that takes a GarveRiaDbContext. Those cannot coexist. I will make this file partial and keep its constructor and field as the single owner of the context, and strip the primary constructor from the other part. ObtenerResumenProfesionalAsync currently lives in yet another partial file. I am moving it here, unchanged, next to the statistics and detail methods it belongs with. The interface now lists it among the methods InscripcionPage calls.

Most of the work is realigning this file with the entities and DTOs as they now stand. The student exposes Documento instead of Cedula, both in the search filter and in the detail projection. The credit configuration has only CreditosMaximosPorSemestre and CostoPorCredito. So the minimum-credit check goes away, and the remaining check rejects only totals strictly greater than the maximum. A total equal to the limit still passes, and the comment should say only a maximum exists. Inscripcion no longer stores TotalMaterias or Observaciones. Wherever a subject count is projected, I derive it from Detalles.Count. HistorialMateria's attempt number becomes an int named Intento, computed as earlier attempts plus one, and its timestamp is FechaCreacion. Factura uses Fecha, has no Iva, and carries BalancePendiente, which I set equal to Total when the invoice is created.

The DTOs need the same treatment. The availability rows report CupoMaximo and Ocupados instead of a precomputed free quota. They also get a boolean for whether prerequisites are met, a single comma-joined prerequisite string (or "Sin prerrequisitos" when there are none), and YaAprobada from the passed-subject set. The preparation DTO builds the student name from Nombres and Apellidos, adds CarreraId, and folds the warnings into one MensajeBloqueo string. The receipt now carries Fecha, Estudiante, Periodo and CostoPorCredito. It drops the subtotal and balance fields it used to duplicate.

For the detail page I add PeriodoInicio and PeriodoFin. I also load the enrolment's newest invoice by NumeroFactura, matching what the list shows. Its TienePagos flag counts only payments without an Anulacion, because a voided payment should not block voiding the enrolment. An enrolment with no invoice falls back to zeros, "Sin factura" and no payments, so PuedeAnular depends only on the state. In the statistics, the paid total joins Pagos straight to Facturas through FacturaId instead of going through PagoAplicaciones. The Anuladas count now comes only from enrolment state. The old version also added the number of distinct enrolment ids in AnulacionesInscripcion, which double-counts an enrolment that is both marked Anulada and recorded there.

AnularInscripcionAsync, as written here, depends on PagoAplicaciones, AmountPaid, TotalMaterias and Observaciones, none of which fit the current model. I am taking it out of this file. The interface still declares it, so I need to confirm an implementation exists in another part of the class, or write one against the current model. Otherwise the build still fails. I also need to check the other partials and pages that read the renamed DTO members.

Tests should cover several cases. A credit total equal to the maximum is accepted, and one above it is rejected with the maximum-exceeded message. A third attempt at a subject records Intento 3. A new invoice has BalancePendiente equal to Total. The detail page reports TienePagos false when the only payment is voided, and shows the newest invoice when there are several. The Anuladas count equals the number of enrolments in Anulada state.